The user-settings page code has a lot of small noise that makes it harder to read and review. Label and TextBox text gets passed through `.ToString()` even though it is already a string. Some locals are declared as null and then assigned on the very next line. None of this changes behaviour, but it clutters the row-selection and form-filling logic, and the same pattern is being removed from sibling pages. The page should read cleanly and behave exactly as it does now. Selection, role dropdown, list boxes and the username lookup must all work as before.

Right now the page copies a selected grid row into the form in two places. One is inline in the selection handler around the radio-button loop. The other is `FillFormFields(DataGridItem foundUserRow)`. Both read the `LabelUsername`, `LabelUserrole`, `LabelCustom` and `LabelSetting` controls through `FindControl(...) as Label`. Both then call `.Text.ToString()` on the result. `Label.Text` already returns a `string`, so that call just hands back the same instance. It adds no conversion and no null protection. When the cast or lookup yields null, the failure happens at `.Text` either way. When `Text` itself were null, `.ToString()` would throw too, so dropping it never turns working code into failing code.

The `LabelCustom` comparisons against "1" and "2" use `==` on strings. Without the extra call they still compare by value, so the branch choosing `RadioButtonSelectBasedOnSystem` or `RadioButtonSelectBasedOnModule` is unchanged. The calls to `FillListBoxes(1, ...)` and `FillListBoxes(2, ...)` receive the same setting text as before.

In the save path there is a loop over `myDataSet.Tables["UserSettings"].Rows` that looks for an existing username. Here I keep the `.ToString()` on the DataRow cell, because `Rows[rowIndex]["Username"]` is an `object` and genuinely needs converting. Only the redundant call on `this.TextBoxUsername.Text` goes. Both sides stay lowered with `CultureInfo.InvariantCulture`, so the case-insensitive match behaves exactly the same.

In the loop over `DataGridUsers.Items`, `tempRadioButton` is declared as null and then assigned from `FindControl("RadioButtonSelected") as RadioButton` on the next line. I fold that into a single declaration with initializer. The `as` cast and the `tempRadioButton != null` guard next to the `rowCount == DataGridUsers.SelectedIndex` check stay as they are, so a row without the radio button is still skipped safely.

I'm deliberately not going further. I could pull the repeated `FindControl("LabelCustom")` lookups into a local. I could make the inline selection block call `FillFormFields` instead of duplicating it. I could switch `== "1"`/`== "2"` to an if/else. All of these are reasonable, but they change structure. The goal here is a purely mechanical cleanup that a reviewer can verify line by line, matching what's being done in the sibling pages. Those pages drop the same redundant calls on label text and tidy locals, such as renaming `myS` to `selectedItem` and replacing a manual enumerator with `foreach`. Deduplicating the selection logic deserves its own change. Everything left alone, including the later hard cast of `RadioButtonSelected` in `FillFormFields`, stays exactly as it is.

There is no behaviour to pin down beyond "nothing changes." A check should still confirm that it holds. Selecting a row in `DataGridUsers` should fill `TextBoxUsername` and set `DropDownListUserrole.SelectedValue`. A custom value of "1" should check the system radio and fill the list boxes in mode 1, and "2" should do the same for the module radio and mode 2. Saving with a username that differs only in case from an existing row should still find that row as `foundIndex`. If any page test exists that exercises row selection, it should pass without edits.